The settings views no longer build against the reworked ViewUtils. Its Size overload of ConvertCoordinates now takes the target by ref instead of out. This settings view also still imports a ConfModeConfiguration namespace it does not use. The view should compile again and keep sizing itself to the 800×540 boundary converted for the screen DPI.

This view's sizing code builds an 800×540 boundary Size, which its comment says matches the UI. It passes that Size to ViewUtils.ConvertCoordinates with out convertBoundary, then copies the result into Width and Height. The new ViewUtils declares the System.Windows.Size overload with a ref target. It computes source times 96 divided by CurrentDPI. C# needs the call-site modifier to match, so out no longer resolves. convertBoundary is already initialized to new Size(), so ref is legal as it stands. The Rect overload still uses out, but this call uses Size. Only the keyword changes, and the sizing math does not.

I'm also dropping the ConfModeConfiguration using, which this file probably no longer needs. Another setting view has the same ConvertCoordinates call and gets the same fix. A check should confirm the window still opens at 800×540 scaled by 96/DPI, e.g. 800×540 at 96 DPI.